This file's header imports namespaces it no longer uses. Those are CYVETO.DBViewsID, CYVETO.const_rozpoctu, CYVETO.const_SpolecneProPrevod, CYVETO.Securitni.TransparentProxy and CYVETO.Sys.StateServer. The stale imports tie the file to assemblies it may not need and make its real dependencies harder to read. The header should list only what the file actually uses.

I think the file still imports CYVETO.DBViewsID, CYVETO.const_rozpoctu, CYVETO.const_SpolecneProPrevod, CYVETO.Securitni.TransparentProxy and CYVETO.Sys.StateServer, though nothing in its body seems to draw on them. A related file in the EDS base code sheds a similar set of stale usings, including EDS.ff, the client proxies and StateServer. So this looks like part of a broader effort to untangle dependencies. Small replacement types are appearing under CYVETO.CYVETOFramework.TransparentProxy for the user config cache and set-property helpers, and under CYVETO.DBCore.DbSvr for the database config. That probably makes these old namespaces unnecessary here.

I'll drop only those five directives and keep CYVETO.Sys, CYVETO.EDS, CYVETO.Prizpusobeni and the framework TransparentProxy namespace, because something might still depend on them. The risk is a type, or an extension method, that resolves only through a removed namespace. I still need to check each one against the body before deleting it. The test is simply that the project builds with no missing-type errors and behaves the same.